Reading a catalog item's bundle throws when PlayFab leaves out the bundled items, the bundled result tables, or the bundled virtual currencies. The exception stops the action before it finishes. A missing collection should instead show up as an empty array in the matching output, so bundles that lack some parts can still be read.

Right now the action takes `valueCatalogItem.Bundle`. It builds the key and value lists directly from `BundledVirtualCurrencies.Keys` and `.Values`, and it calls `ToArray()` on `BundledItems` and `BundledResultTables` with no null check. PlayFab can leave any of these out, so the first one that is missing throws. The output arrays after that point are then never written. I want a missing dictionary to act like an empty one. I take `BundledVirtualCurrencies ?? new Dictionary<string, uint>()` once and build both lists from that same local. That way keys and values still come from one dictionary and stay paired. The two lists get a ternary that gives `new string[0]` when they are null. Skipping the outputs in these cases would leave stale values from an earlier run, which is worse than an explicit empty array. The other price-reading actions get the same treatment.

The `Convert.ToInt32` overflow for amounts above int.MaxValue stays as it is. I also don't guard against a null `Bundle` here. Tests should cover each collection missing on its own, and all three missing. Each case should give empty outputs and should still reach the end of the action.